When someone opens the GARRIBEX content editor or the IxleRen editor from the start form's ribbon, the list they see can be out of date: it does not show changes made since it was last loaded. Each editor should present a current list every time it is opened.

In frmStart, the GARRIBEX "Inhalt verwalten" click handler calls ReloadData on AnzeigeListeGARRIBEXBearbeiten before showing it. Yet what the user sees is a tree list, and the tree itself probably does not follow the reloaded data. So I'll call that form's RefreshTreeList instead, which is aimed at the tree. Whether RefreshTreeList also re-reads the underlying data, or only rebuilds from data already held, still needs a check, so the GARRIBEX list is not left stale another way. The IxleRen edit handler does no refresh at all: it just calls setButtonDown and Show, so a reused form keeps whatever it held at the last opening. I'll call its reloadTreelist before Show.

Since both forms are reused, reloading in the click handler is better than relying on load events that fire only once. A test should open each editor, change the underlying data, open the editor again, and confirm the tree shows the change with no duplicates and no error. The licence module edit in the same batch is unrelated to this.